On the shortcut settings page, binding capture fails for some keys. When I open a capture to record a new binding, the app's global input hook swallows CapsLock and every key that is already bound before the settings window ever sees it. I can't record those keys, and pressing them fires the existing action instead. Capture should see every key. Once capture ends, whether by saving, Escape, clicking elsewhere, or leaving the page, the global shortcuts must work again.

Right now the bind buttons call straight into the `_shortcutSettingsController` Start*Binding methods. The global hook stays running the whole time. `MainWindow_PreviewKeyDown`, `PreviewMouseDown` and `PreviewMouseWheel` only forward to the controller, so anything the hook consumes never reaches them. The fix has two halves. First, wrap the capture-starting button handlers so they stop `_globalInputHookService` while a capture is open. Second, make sure the hook comes back in every way a capture can end.

A saved binding or a reset probably already rebuilds the hook, going by the comment on the new wrapper. Captures that end without a save have no such path. I could hook every cancel route inside the controller, but I'd rather not reach into it. Instead I'll keep a `_inputHookStoppedForCapture` flag in MainWindow. After each preview handler has run, I check whether the flag is set and `BindingCapturePanel` is no longer Visible. If both hold, I clear the flag and call Start. This covers Escape and click-away, because both flow through those preview handlers. After a save, Start should be a no-op since the hook is already running, though I still need to confirm that. `PrepareMainPanelForTrayStay` cancels pending bindings, so it also needs the resume call. Copy binding is left unwrapped, probably because it opens no capture.

Tests should pin down a few things. The hook is stopped while the panel is visible. Escape, click-away and going to tray each restart it exactly once. A save leaves it running without a double start.